Some helpers in the Tools button code are hard to read. StopTimerTimerBlinkButton repeats a word. SetNextButtonValueUid suggests it writes the Uid back, but it only computes the next value. The blink tick posts the bare number 35000. I want clearer names and no magic message number, so readers and callers don't misread what these do.

The stop method's doubled "Timer" is a plain typo, so StopTimerBlinkButton is the obvious name, matching StartTimer-style usage around TimerBlinkButton. SetNextButtonValueUid is worse. Its own comment says it only computes the next value and does not write it back: Uid "2" with Count 3 gives 0, and a Count of 1 or less always gives 0. A "Set" prefix invites callers to expect a side effect, so I'm renaming it to GetNextButtonValueUid. In TimerBlinkButton_Tick, the PostMessage to AppWindowHandle uses 35000 inline. I'll move it to a named value on Cfg, WM_BlinkTick, so the receiving side can match it by name instead of by a duplicated literal. Cfg needs that constant added, and it must keep the value 35000.

Callers have to follow the renames. The WPF tolerance handlers, which pass 3 and 4 - D.TolartDiff, need updating, and I still need to search for any other users of both methods. A test should pin down that the computed Uid still wraps and returns 0 when Count is 1 or less, and that the button's Uid itself is left unchanged.